The update and usage-statistics features fail in ways users can't diagnose. A manual "check for updates" stays silent when the server returns an error or the request throws. When a forced update opens the download page, the app does not close. The English path decides whether a download link exists from the wrong field. The unpacked installer is located by replacing "zip" anywhere in the full path, which breaks if a folder name contains it. The monthly visit count depends on the machine's date separator. Failures should be reported and these cases should behave correctly.

Several related flows in this view model lose information or pick the wrong data. In the update check, when the response is not successful nothing happens, and the catch block is empty, so a user who clicked "check for updates" gets no feedback at all. The visit-count query has the same empty catch and never says why a failed response produced zero counts. The download routine catches only WebException, so a failed file operation or unzip escapes that handler. After the forced-update message box and Process.Start on the pop-up link, IsClose is set to false, which keeps the window open even though the user was just told they must update.

Some causes are plain data bugs. In the non-Chinese branch the code tests d.Result.DownLoadUri, but that branch prints English text, so it should test d.Result.DownLoadUriEn. Otherwise an English user may be sent to a missing link or wrongly told to contact FAE. The installer path is built with newFileName.Replace("zip", "exe"), which rewrites every "zip" in the whole path, folders included. Path.ChangeExtension touches only the extension, so I use it in both download places. DateTime.Now.ToString("yyyy/MM") treats "/" as the current culture's date separator, so on a machine using "-" or "." the month string never matches the server's Date and MonthCounts stays zero. Passing CultureInfo.InvariantCulture fixes that, and the visit-count test needs the same format so its month filter agrees.

For the update check I show errors only when IsManual is true. An automatic check at startup should stay quiet rather than pop up dialogs on every network hiccup. The message title follows App.ObjZhSc, as it does elsewhere. The visit-count action is always user-triggered, so it reports d.Message or the exception text unconditionally. On failure it returns early so it doesn't also show a misleading zero total. Widening the download catch to Exception reuses the existing localized error handling instead of adding a second handler. The updater helper in the common code has the same Replace and WebException issues and needs the same fixes.

Tests should pin down the month match under a culture whose date separator is not "/". They should check that a path with "zip" in a directory name maps only its extension to "exe". A manual check that hits a failed response should surface the server message, and an automatic one should stay quiet.